The app still targets Xamarin.Forms, which is no longer supported. It needs to move to .NET MAUI. This file, in the Velrivel.Models namespace, still depends on Xamarin.Forms types. One of them is a fully qualified Application.Current.MainPage navigation call. It also carries stale using directives. The file should build against MAUI and navigate exactly as it does today.

The file imports Xamarin.Forms. Inside an async handler in Velrivel.Models, it resolves a page through PageFactory.Get(section.Object) and pushes it via the fully qualified Xamarin.Forms.Application.Current.MainPage.Navigation. If the resulting string is non-empty, it shows an alert on the first page in the navigation stack. Under MAUI those names no longer exist. So I swap the using for Microsoft.Maui.Controls and rewrite the qualified call as Microsoft.Maui.Controls.Application.Current.MainPage. I keep the full qualification rather than dropping it, because Application is probably ambiguous with other types in scope. This also matches how the sibling files are being converted.

At the same time I drop usings this file appears not to need: Velrivel.AppLogic.Call, Service, Service.CMS, Model and Core.PCL.Network. That cuts dependencies that may not survive the port. The compiler will confirm nothing in them is still referenced. The FFImageLoading.Forms imports stay for now and still need a look for MAUI compatibility. A check should confirm that the section-tap flow still pushes the factory page, and that the alert still appears when the result text is non-empty.